On the location screen in the Android app, the map fails to centre on a saved location when the phone uses a comma as the decimal separator. Coordinates such as "50.85" cannot be read, and the error is silently swallowed. Also, the additional instructions saved with a location are never shown. Both should work regardless of device language.

Right now the map setup builds a LatLng by calling double.Parse on _chosenLocation.Lat and _chosenLocation.Lon with no culture argument, so the device's current culture decides the decimal separator. Our stored strings use a dot. On a locale like French, parsing "50.85" throws, while on German the dot is read as a group separator and it parses as 5085. The catch around the map code swallows the exception, so the camera never moves and no error appears. The existing comment already describes this failure. I'll pass CultureInfo.InvariantCulture to both Parse calls, because the stored format is fixed and not user-facing. I prefer this to TryParse or changing the app culture, since a genuinely malformed value should still fall into the same catch, and I'll rewrite the comment to match. Whether the values are always written with a dot needs a look where locations are saved. Probably they are, given the comment.

Separately, when populating the labels, _nameLbl and _addressLbl get filled but _instrLbl is left untouched. I'll assign it from AdditionalInstructions, and a null value just leaves the label blank. A test should parse a dot-formatted coordinate under a comma-decimal culture and check the instructions label text.